The departure view model publicly exposes the computed delay in minutes, though only the view model itself should need it. Along with similar internals elsewhere, it should stop being public API, so nothing outside comes to rely on it, while the departure board behaves exactly as before.

Today `Delay` is a public read-only property. It rounds the gap between `Departure.RealTime` and `Departure.PlannedTime` to whole minutes when `IsRealTimeMonitored` holds, and returns 0 otherwise. The public display strings such as `PlannedDepartureTime` and `RealtimeDepartureTime` are what a view should bind to. The minute count is probably only an input to other members of this class. I am narrowing the public surface in the same pass: `FilePath` on the profile manager and `Entry` on `OdvInputView` are becoming private too.

I make it private rather than internal because nothing outside the class should need it. Before that, I still have to search for outside readers, including XAML or string-based bindings to `Delay` and test assertions. A binding to a private property would not fail to compile. It would just show nothing. The calculation stays as it is, including the rounding and the 0 fallback. The board test should still produce the same rendered departures, which confirms the behaviour has not changed.